The forms, controls, dialog, data and diagnostics classes that FormAssInvX relies on have moved out of the IxsaLix library into the shared Common library, and the old IxsaLix.Forms, IxsaLix.Controls, IxsaLix.Data and IxsaLix.Diagnostics locations are going away. The applicant/inventor picker form must build against the new library and behave exactly as before: same search, same list handling, same phrase dialog. Until it does, the project will not compile once the old namespaces are gone, and every window that uses this picker is blocked.

FormAssInvX gets most of its infrastructure from IxsaLix. It inherits SipSimpleForm from IxsaLix.Forms. Its lists are SipExtendedView grids walked as SipViewRow items. Search builds an XML.Manager and a Database.Connector, and it decodes names in the reply with XML.EntityConverter. The phrase prompt is an IxsaLix.Forms.DialogBox, and errors go through the diagnostics imports. All of these now live under Common with the same inner names: Forms, Controls, Data.XML, Diagnostics. The work is mostly a namespace move. The form's logic should not change at all.

I will switch the two file-level imports from IxsaLix.Data and IxsaLix.Diagnostics to their Common equivalents. The short references such as Database.RecordSet and Database.Connector should then resolve through the new Common.Data import, though I still need to confirm that Database sits under Common.Data. Every fully qualified reference moves too: the base class, the dlgBtnCtrl field type, the DialogBox instances, EntityConverter, and every SipExtendedView parameter and SipViewRow variable. These cover GetList, GetListKd, FillList, RemoveSelected, SelectPhrase, SetFoundListColor, and the loop that collects selected keys before removing them. I am keeping the fully qualified style rather than adding Imports Common.Controls, so the file stays close to what it was and names like DialogBox.Button stay unambiguous. IxsaLix.Types, VelneZa and LngSelect stay as they are, because KeyNameType and TypeKD have not moved.

One API change goes beyond the rename. Common's DialogBox.ShowDialog takes its extra controls as one Control array instead of separate arguments. In GetPhrase I will pass the text box, the OK button and the Cancel button in that same order as a New Control() array. This relies on DialogBox.Button being a Control, which I expect but should confirm. The check that follows must not change: ClickedButton is OK and the trimmed text is not empty. Cancel, or a blank phrase, still returns False and leaves the selection untouched.

This is one step of a wider move, and sibling forms need the same treatment. FormKdLsX and FormUserList need the same renames, and the Common SipExtendedView probably changes CheckedKeys to take an index argument. SearchAreaDialog loses its nested PatSearchOption enum, which presumably now lives elsewhere. Nothing in this form uses CheckedKeys or that enum, so I do not expect follow-on edits here beyond the renames. I should still search the project for any remaining IxsaLix.Forms, IxsaLix.Controls, IxsaLix.Data or IxsaLix.Diagnostics references, including designer files, where the grid controls are probably declared with their full type names.

The edge cases are in the behaviour that has to survive. Blank search input must still return an empty list without contacting the server. Applicant names must still have entities converted and both "<BR>" and ";" replaced with spaces. Inventor names get only ";" replaced, and the code reads applicant ids with ValNum and inventor ids with Value. Removing selected rows must still gather the keys first, so SelectedRows is not changed while it is being enumerated. If the Common EntityConverter.Convert or XML.Manager.ValNum behave even slightly differently, names or ids would change without any visible error, so those calls are the ones I would look at most closely.

A test should first confirm the project compiles with no IxsaLix.Forms, Controls, Data or Diagnostics references left. It should then cover the phrase dialog: OK with text returns the trimmed phrase, while Cancel or whitespace returns False. It should check that applicant and inventor results from a known reply decode to the same names and ids as before, and that GetList with onlySel true and false returns the same rows as before.